With several VLC players open at once, closing one player breaks the others, because the libvlc instance they share is freed. Only the most recently created player receives timing notifications. A failure recorded for an earlier stream can hide the stop or error of the next stream. The stats polling loop spins without pause, so a check that counts idle polls does not match real time. The "id" field in callback strings is matched loosely. A stop can still be running when a player is released. Players should stay independent and behave predictably.

The libvlc instance `lit` is a static field that every player uses. Today `release` stops the media player, waits on `stopTask`, and then calls `Release_Media_Instance(lit)` every time. So the first player to be released frees the instance out from under all the others, and those keep calling into it. I want a static count of the players that hold a media player on `lit`. I raise it only after creation gets past the early return, since a player that never got a media player must not count. `release` lowers it with `Interlocked` and frees `lit` only when it reaches zero. Players can be created and released from different threads, so plain increments are not enough. I also need to check whether a `createPlayer` repeated by `playUrl` passes the increment twice for one player, because then the count would never reach zero.

`createPlayer` assigns `VLCActions.PlayerTimeHandler = OnPlayerTimeStats`, so each new player replaces the previous subscriber and only the last one gets timing. Switching to `+=` alone would double-subscribe when `playUrl` calls `createPlayer` again on the same instance. Removing and then adding the handler keeps exactly one subscription per player. When play starts, `m_PlayerState` keeps whatever the last stream left behind. I clear it at the point where `isStop` becomes `play` and `statsrunTimer` resets, so a new stream's stop or error is not masked.

The stop paths race with release. `OtherStop` fires `Task.Run` for `libvlc_media_player_stop` without keeping the task. `release` cannot wait for that stop, and may free the player while it is still stopping. I store that task in `stopTask`, and `release` waits on any pending stop before issuing its own and waits again afterwards. The disposal path near the end of the class starts a stop task and then immediately calls `libvlc_media_player_release`. Waiting on that task there closes the same gap. Doing the stop synchronously would also work, but keeping the existing task pattern changes less.

The `Get_stats` loop runs while `isStop` is `play` and never sleeps, so it burns a core per player. Worse, anything that counts idle polls as a timeout fires almost instantly. A one-second sleep at the end of each successful pass makes the poll count mean seconds, so 60 idle polls mean 60 seconds without a new picture. I'll document that in the summary. The exception path is unchanged, and the existing exit conditions still end the loop.

In both places that split the callback string on `|`, the test `c.Contains("id")` matches any segment that merely contains those letters. `Convert.ToInt32` then parses the wrong value or throws. Matching the field prefix `id:` selects only the intended field. `Set_Render_Window` checks `lit` and the window handle but not `lmpt`, so a player that failed to create would pass a zero player handle to `libvlc_media_player_set_hwnd`. I add that check here and in the V1 player. There, `createPlayer` also needs to release an earlier `lmpt` before creating a new one.

Tests should cover these cases. Two players are created, one is released, and the other still plays; releasing both frees `lit` exactly once. Two players both receive time notifications, and a repeated `createPlayer` does not double them. Play after a failed stream reports the new state. A string whose segments contain "id" only inside words parses the right id. Releasing right after `OtherStop` does not race the stop. The stats loop polls about once per second.